The ScenarioCut test builds its selector and player objects with hand-rolled wiring: it adds a ZenjectBinding and the component to an already active GameObject, and only then assigns the serialized references. The components and the binding can wake up before they are fully configured. The scene should be assembled completely before anything activates, in the same style as the other scenes in this test file.

Right now the test creates an active "Selector" object and adds a ZenjectBinding to it. Inside that same call it adds ScenarioCutNumberSelector, sets scenarioCutTable, and then sets _components and _bindType. The player follows the same pattern with ScenarioCutPlayer and its localizeString reference. Because the objects are active, Unity runs Awake and OnEnable as each component is added. So ZenjectBinding and the two components can start before _components, _bindType, scenarioCutTable or localizeString are assigned. That makes the test depend on callback timing rather than on the finished configuration.

I'll switch both objects to the Bound(typeof(...)) helper, which is probably already defined in this file. I expect it returns an inactive object that already holds the component and a binding. I still need to check whether it binds AllInterfaces, as the old code does. Then I fetch each component with GetComponent, set its field, and call SetActive(true) on selector and player only after all wiring is done. The "Text" part is still created under the inactive player with Wiring.Part and kept deactivated. The installer, scene load and frame wait stay the same. The test should still confirm that the cut plays through the LocalizeString on the text, now with every reference set before the first lifecycle callback.